Sticky notes break when their text contains characters such as <, > or &. Listing the notes for a node then fails, or returns markup instead of the text that was typed. Notes should come back exactly as written. Saving a new note should also return that note's own id, even while other notes are saved at the same moment. Otherwise the client may track or move the wrong note.

When listing notes, the code builds an XML string by concatenation. It takes each row from the reader and writes id, x, y and user as attributes. It then pastes dr.GetString("noteText") straight in as the element content, and calls xmlDoc.LoadXml on the result. A note like "first <note> & a slash/" therefore produces malformed XML, so LoadXml throws or the structure comes out mangled. Escaping the text with System.Security.SecurityElement.Escape before concatenating is the smallest fix that fits this code. It handles <, >, &, quotes and apostrophes, and the XML parser turns them back into the original characters, so readers see the text unchanged. Building elements through the XmlDocument API would be cleaner, but it is a larger rewrite. The integer attributes do not need escaping. The reader is also never disposed, so I'll wrap the loop in using (dr).

On insert, the batch ends with SELECT IDENT_CURRENT('pluginWebstickies'). That returns the latest identity for the table from any session, so two concurrent saves can both get the same id. SCOPE_IDENTITY() returns the id produced by this insert only. The site test should save a note containing <, >, & and a slash, then check that getnotes returns it verbatim with the right id.